When the synthesis window is opened for a baby and later reopened for the player, it still acts as if the baby is selected. It keeps showing baby formulas and stale baby info. Each opening should start from a clean player state unless a baby ID is passed in.

In OnShowWnd, m_showingBabyID is written whenever wndData.ExData is not null, and m_formulaType is switched to Baby only when ExData parses as a uint. Nothing resets these fields when ExData is null, and when it doesn't parse only the ID is set to zero. The babyInfo getter also caches its lookup in m_babyInfo, and per the comment m_showingBabyID is never set back to zero. So once the window object has shown a baby, a later player-only opening inherits the old baby ID, the Baby formula type and the cached info. The right fix is to reset all three at the top of OnShowWnd, before the ExData check. Clearing in the getter would not help, and a close handler might not run on every path.

One edge case is the failed-parse path. uint.TryParse writes zero to its out parameter when it fails, so the ID stays zero there anyway. The getter's comment needs updating to describe the new lifetime of the cache. A test should open the window with a baby ID, then open it with no ExData. It should check that the formula type is Player and that the baby info is null. It should also check that reopening with a different baby ID gives the new baby's info rather than the cached one.